The level list's page dots break when there are fewer pages than dot objects. Hidden dots make the pagination setup and page-change handlers throw, so the dots are not reset. Every dot should be cleared, including hidden ones, and only the current page's dot should end up on.

When the pagination is set up, the loop turns on only the children of m_paginationRectTransform whose sibling index is below paginationCount and turns off the rest. It then calls child.GetComponentInChildren<Toggle>() and sets isOn to false. The page-change handler does the same over every child. By default GetComponentInChildren skips inactive GameObjects. For a child just turned off, it finds nothing and returns null, so setting isOn throws a NullReferenceException. In the setup loop this happens on the first hidden child, so later children are never processed. In the page-change handler it stops the loop before the current page's toggle is turned on.

I could skip inactive children or add a null check. But then hidden dots would keep a stale isOn and show it when they become visible again with a different page count. Passing includeInactive true finds the Toggle in both places, so every dot is reset.

The later line that turns on the current page's toggle uses GetComponent<Toggle>() on the child at m_pageIndex. I believe GetComponent is not filtered by active state, so I leave it alone. A test should build a list whose page count is below the number of pagination children. It should check that setup and a page change both run without throwing, and that only the current page's toggle is on.